When the report build hits an exception, the user sees the error message box, but the progress form still closes as if the build succeeded. A failed build should end the dialog with a Cancel result, so callers don't act on a broken or missing report.

Today the DoWork handler catches exceptions itself. It shows an XtraMessageBox and logs the error, then returns normally. RunWorkerCompleted sleeps for 2000 ms and sets DialogResult to Cancel only when bgWorker.CancellationPending is true. That flag only flips when someone calls CancelAsync, so a build that failed with an exception falls through to the success path. Rethrowing from DoWork would surface the failure through e.Error, but the user has already seen the message, and rethrowing would mean handling the same error twice. I'd rather mark the failure by setting e.Cancel = true in the catch block. The worker then reports Cancelled, and RunWorkerCompleted checks e.Cancelled alongside CancellationPending.

A user-initiated cancel keeps its existing behaviour. I still need to check how callers treat a Cancel result, and whether any partial output needs cleanup. A test should force an exception during the build and assert that the dialog result is Cancel, and check that a normal build still returns a non-cancel result.